PlayerControl is hard to read and maintain. It is full of leftover noise: redundant casts, explicit `(bool)` checks on Unity objects, temporary locals that are used only once, `(System.Action)delegate` wrappers, named arguments that add nothing, a `new` modifier on `playerStartingSpeed`, and vague names like `gameEffect2` and `roll`. Every time someone touches boat physics, coins or boosts, they have to read past all of this. I want the class tidied to plain idiomatic C#, in line with the cleanup going on in BotBoat and Pawn. Gameplay behaviour must stay exactly the same.

PlayerControl works, but much of it is written in a stilted style. Unity objects are tested with `(bool)sinkingParticles`, `(bool)The.finishline` and `!(generatedCoin == null)`. Ints are cast to float before arithmetic or comparison, as in `(float)Var.coinsPerFlip`, `(float)Screen.width` and `(float)flipCount >= 10f`. Callbacks to `LeanTween.delayedCall` are spelled `(System.Action)delegate { ... }`. Collections are copied into locals such as `skins` and `powers` just to be looped over. `rb.velocity` and `power.type` are stashed in locals that are read once, and a negation is written `0f - rb.velocity.y`. The names `gameEffect`/`gameEffect2` and `roll` in the crash coroutine say nothing about what they hold. None of this is a bug. It is friction, and the neighbouring BotBoat and Pawn are getting the same treatment, so PlayerControl should match.

The constraint is that every edit has to be behaviour-preserving, so I check each one for equivalence rather than just for looks. The implicit bool conversion on UnityEngine.Object does the same "exists and not destroyed" test as the explicit cast. `!= null` uses the same overloaded operator as `!(== null)`, so the magnet loop still skips coins that have been destroyed but are still in the list. For an int `flipCount`, `flipCount >= 10` matches the float comparison exactly. Dropping `(float)` on `Screen.width` and on the `perfectBoostValues` element leaves the arithmetic in float, because the other operand is already a float. For the flip reward, assuming `coinsPerFlip` is integral, the product with the earnings multiplier is still computed in float and then truncated by `(int)`. So 10 coins at 1.5x still gives 15 and at 1.25x still gives 12.

The lambdas need one extra check. `LeanTween.delayedCall` probably has more than one overload taking a callback. A parameterless `() => { ... }` can only bind to a no-argument Action, so it resolves the same as the old cast did. I will confirm it compiles without ambiguity for both the tutorial reset and the boost expiry that stores `.id` into `boostID`. Removing the named arguments `value:` on `SetActive` and `ignore:` on `Physics.IgnoreCollision` is purely cosmetic. I will leave `isSpecial: true` alone, because there it documents a bare boolean.

The `new` on `playerStartingSpeed` only makes sense if Pawn declares a member with the same name. If Pawn no longer does, `new` just causes a warning, and removing it is right. If Pawn still does, removing it brings back a hiding warning instead, so I need to check Pawn before settling this. The comment in BotBoat says it writes a static on Pawn, which suggests the shared speed lives elsewhere, but that needs confirming. `StartMoving` still assigns `normalSpeed = playerStartingSpeed`, so the player's starting speed is unaffected either way.

For the renames, `splashEffect`, `unsinkEffect` and `rollChoice` are local to the crash coroutine. The separate `gameEffect` in the perfect-landing code is in another scope and can stay. In the stuck check, I need to make sure the hoisted `velocity` local is not read anywhere else in that gameplay branch before I inline `rb.velocity.z`. The unrelated `float velocity = rb.velocity.z` in the crash coroutine stays, because it captures speed before the pop-up.

Since the goal is no behavioural change, a test should pin down the outcomes the comments already document. The stuck timer should respawn the boat after 2.5 s below 0.5 forward speed. The flip coin truncation values above should hold. The crash roll split should stay at thresholds 0.65 and 0.35. The perfect-landing popup should appear at exactly 10 flips and not at 9. Boost should reset after `Var.boostTime`, and the tutorial reset should still fire after the crash delay. A clean compile with no new warnings is the other check.